An avatar animation cursor keeps only the animation's raw native handle, not the animation object. If a script creates a cursor from an animation and then drops its own reference, the collector can finalize the animation while the cursor is still in use. Later Update or Blend calls then hand native code a stale handle. Users expect a cursor to keep its animation usable for as long as the cursor exists, without holding the animation themselves. A cursor built from a temporary animation should keep advancing and reporting time correctly after a garbage collection.

Today X360AvatarAnimCursor copies animation.Raw into m_anim in its constructor. Update, Blend and Dispose all pass that IntPtr to native code. Nothing else in the cursor refers to the X360AvatarAnimation object. Once the caller lets go of the animation, the object becomes unreachable and its finalizer probably releases the native animation. The cursor goes on using the copied handle, and the doc comment on the constructor even tells callers the animation must outlive the cursor. That is easy to get wrong in script code, so I would rather the cursor guarantee it.

I'll replace the copied IntPtr with a field holding the X360AvatarAnimation itself, and read animation.Raw at each native call. Keeping the IntPtr and adding the object next to it would also keep the animation alive. But that leaves two copies of the handle, and they could disagree if the animation's handle is ever cleared. Reading Raw at the call site keeps one source of truth.

Dispose needs the most care. The constructor throws before allocating when the animation is invalid, so a cursor whose m_animation is null may still get disposed, probably from a finalizer. I'll pass a zero handle in that case. When the cursor and its animation become unreachable in the same collection, finalization order is not guaranteed. The animation may already be finalized, and its Raw is then probably zero, so native code has to cope with a zero animation handle next to a valid cursor handle. That native path still needs a look. Dispose will keep zeroing m_cursor but no longer clears anything on the animation side, since the animation is no longer the cursor's to clear. Update and Blend can dereference m_animation directly, because a successfully built cursor always has one. I'll update the constructor's doc comment to say the cursor holds the animation.

The test should build the cursor inside a lambda, so the animation sits on no frame of the test method where the collector could still see it. It then forces a collection and waits for finalizers, and checks that Update still advances the cursor. With the stock Wave animation at speed 2 in Loop mode, an Update of 1.25 should leave Time at 0.5.